When a kill icon gets lifted above another head, or hidden because there is no room, nothing in the log says why. That makes placement bugs hard to diagnose from player reports. Each placement decision should be logged with its outcome, including how many occluders were involved.

Today the kill icon HUD works out where to put the icon over the victim's head. It either lifts the icon clear of other living targets that block it, or it hides the icon when no spot is free and shows it again once a blocker dies or despawns. The tests can only check the outcome through IconTops and KillIconHud.ActiveCount. They cannot see which branch was taken or how many occluders counted. I want the placement code to write one log line per decision, starting with the "[KILLICON] placement=" prefix and followed by the outcome name, such as Lifted or HiddenNoRoom. The line should end with ";occluders=N" so the count can be read without knowing the rest of the format.

The tests should check that the lifted case logs Lifted with exactly one occluder. They should also check that the case with no room logs HiddenNoRoom. I will match with Contains on the prefix and outcome, plus EndsWith for the occluder count, so that other fields can go in between later without breaking these tests. Any other placement outcome probably needs the same logging, and that still needs a look.